Code in the FENROBEX.Server namespaces refers to shared data types through short, relative names such as Data.Events.Enums.EventClass and Data.Configurations.Enums. Those references only compile while nothing closer in the server's namespace tree is called Data. We want every such reference to name the shared FENROBEX data library unambiguously, so the server builds reliably as the code grows. Behaviour must stay exactly the same.

In the event manager, SubscribeComponentAndEventClassHandler and UnsubscribeComponentAndEventClassHandler take their eventClass parameter as Data.Events.Enums.EventClass. The serial-number association handler calls TryGetConfigurationValue with Data.Configurations.Enums.StandardConfigurationEnum.DEVICE_NAME_FOR_SERIAL_NUMBER_ASSOCIATION. C# resolves a leading Data by walking outward from FENROBEX.Server.Managers.Events: first Events, then Managers, then Server, and only then FENROBEX. Today it happens to land on FENROBEX.Data. But any namespace or type named Data at one of the inner levels would be found first and break the build. That is probably why these references need to change now, though the exact clash still needs confirming across the project.

I'll write the prefix as FENROBEX.Data in each place. That ends the outward search at the FENROBEX root and matches how the rest of the server code is being updated. Other files need the same treatment: the request manager's DELETE_DATA event and FENROBEXType values, the immediate and event-based task classes, and the casts in the session/successor subscription code. A global:: prefix or using-aliases would also work. Still, FENROBEX.Data stays readable and is enough unless something nested inside FENROBEX.Server is itself named FENROBEX. The rest of the project still needs a search for leftover bare Data. references.

Nothing at runtime should change: the signatures name the same enum type, so existing callers still bind. A clean build is the main check. A test should still show that a handler subscribed for a component and event-class pair only receives matching events and stops after unsubscribe. It should also confirm that the serial-number association configuration is read as before.